Clicking a line on the image gives the wrong millimetre value. The pixels-per-millimetre factor is cut down to a whole number, so 4.3 px/mm is treated as 4. A click at row 100 reads 25 mm instead of about 23. Measurements should use the exact scale.

The conversion from pixels to millimetres divides the integer NumberOfPixelsZadni or NumberOfPixelsPredni by 10. That is integer division, so it truncates before the result becomes a float: 52 becomes 5 and 43 becomes 4. The reverse path, which rebuilds spek1coord, spek2coord and svalcoord from the stored text boxes, uses the same truncated factor. That is why round trips looked consistent even though both directions were wrong. I am dividing by 10f in the conversion. In the rebuild I multiply by the float factor and use Math.Round to get back to a whole pixel row, so a value saved in mm still lands on the row it came from. For example, 20 mm at scale 52 gives 104 px, which converts back to 20. I am updating the comments that described the old truncation as well.

The viewer test clicks at row 100 and expected tbSpek1 to read 25, which was 100 / 4. With 4.3 px/mm the value becomes 23, and I will note the arithmetic beside the assertion. The expectations of 10 for tbSpek2 and 50 for tbSval stay as they are. Other tests that rely on the rebuilt line positions probably need checking too.